When a node reports a clock (RTC) change, its new timer is saved in whole seconds. A timer change saves the same column in milliseconds. The node's log readings are dated from this value, so both paths need to store milliseconds consistently.

HandleTimerChanged writes the Node.Timer column in milliseconds. HandleRTCChangedMsg writes the same column as (long)msg.Timer.TotalSeconds, which truncates any fraction. The comments in both handlers even point out the mismatch. Readings are dated from this column, so after a clock change a node's timer is read as 1000 times too small. I'll make the RTC path store TotalMilliseconds, the same unit HandleTimerChanged uses, and fix both comments to say so. Converting to seconds on the other side would lose precision, so that is the wrong direction. Values already stored in seconds by earlier clock changes probably deserve a look, but that is separate.

For the test, I need a test subclass of RTCChangedMsg that sets Timer. The test registers node 81 with a reading, then pushes a clock change of 90 seconds and waits until Node.Timer reads 90000. That value pins down the millisecond unit.